Several buttons on the test stage look right but do nothing when clicked. Choosing a language in settings has no effect. Tapping a card in the collection does not open that card's popup. The card popup has no working upgrade button. The OK button on the summary screen does not return to the welcome scene. In the game these are wired in the inspector, so scripted clicks and tests that press them stall. The stage should build these buttons so that a click runs the same handler the game would. This must also hold for every instance cloned from a prefab, not only the original.

The stage fills each component's serialized fields from a table keyed by "Component.field". Prefabs come from Asset with a "+"-joined component list, and UI children come from Ui. Nothing in that path ever puts a listener on a Button's onClick. So a LanguageButton or a CollectionDeckCard gets a Button, but invoking it calls nothing. In the game those handlers (setGlobalLanguage, DisplayPopup, GoToWelcomeScene, and the popup's UpgradeCard) are probably hooked up in the inspector. That is why the code never subscribes to them itself.

The table has no hook that runs per component, only per field. So I'll attach the wiring to a field the component already needs. A small generic Wired(owner, method, value) adds the listener to the owner's Button and passes the value through. It can then wrap the existing factory for buttonText or eventPass without changing what the field receives. The listener has to be persistent, not added with AddListener. Runtime listeners are not serialized, so they would be lost when the deck card or language button prefab is instantiated. Persistent ones are copied into each clone, like an inspector wiring. I still need to check that the AddPersistentListener extension exists and resolves the method on the given target by name. The summary screen's GoToWelcomeButtonController root also needs a Button added to its component list so the wiring has something to attach to.

The card popup is a little different. Its upgrade button is a separate child carrying both a Button and a CardUpgradeButtonController, and its click should run UpgradeCard on the popup itself, not on the controller. Two popup fields point into that child: cardUpgradeButton, and buttonText, whose text sits on the button. So the helper that creates it must look for an existing "UpgradeButton" child first. Otherwise the second field would make a duplicate and a second listener. The controller's own button field then just resolves to its sibling Button.

For the deck card I'm reordering the prefab's components so Button comes first, ahead of CollectionDeckCard. Probably this makes sure the Button is there when CollectionDeckCard's eventPass factory calls GetComponent on it. The upgrade button's child is created with its Button in the same call, so it has no such ordering concern.

Tests should drive the real click path. One test opens the collection, invokes onClick on the second CollectionDeckCard's Button, and checks that the popup now shows Card#2. That proves each clone calls DisplayPopup on itself and not on the prefab or the first card. Another test clicks Deutsch in settings, starts a fresh stage, and expects the language code "de". It then points GAME_DATA_DIR at another folder and expects "en" there. The storage part probably depends on work outside this table, but it only works if the language button's click actually fires.